The car colour scripts such as CarColorFerrari360 still use the old `renderer` shortcut property. Newer Unity versions no longer provide it, so these scripts fail to compile. They need to apply the saved and slider-chosen body colour exactly as before on a supported Unity version.

Each car colour script sets `renderer.material.color` in two places. The first is at startup, from the values read out of prefs. The second is at the end of `OnGUI`, from the current slider values, with alpha fixed at 1. The `renderer` member of Component is one of the convenience accessors Unity removed, so that name no longer resolves. The fix is to get the Renderer component explicitly with `GetComponent<Renderer>()`. That keeps `.material` and its per-renderer instance behaviour, so the tint still leaves the shared asset untouched. I also drop the `renderer.` prefix from the comment in CarColorFerrari360 so it doesn't name the removed property.

I could cache the Renderer in a field, since `OnGUI` runs several times a frame. That would add a field to every script, though. A direct one-for-one replacement keeps this a mechanical migration. The same edit is needed in Mustang, FORD_GT, Viper, Gallardo, Shelby, Logan, RogueV6 and probably more. The check is that the project compiles and the body colour still follows both the saved values and the sliders.